When the position report dialog is confirmed, the medical staff and relay checkboxes (MD, NONE, NURSE, PA, MAREP, JASREP, AMVER) are thrown away. The document's medical staff and relay settings stay as they were. Only the other report dialog that has these checks saves them today. The position report's OK should store these checks in the document too, so that a position report carries the ship's current medical and relay choices.

The position report's OK handler, `dlg(CPositionReportDlg*)`, runs UpdateData and validates its fields. If anything is wrong it shows the error list and returns. Otherwise it writes the report, sets the report type at offset 964, marks the document modified and ends the dialog. It never touches MD_and_XMIT at document offset 320. The only place that copies the seven checks is a loop at the end of the other handler, the one that builds a wayPoint. That loop reads from dialog offset 4248 in 88-byte steps and writes seven ints starting at document offset 320. In the position report dialog, the first check's state sits at offset 1892, with the same 88-byte spacing.

I'd rather not paste that loop a second time. I'll pull it out into a small helper that takes the dialog pointer and the offset of the first check. Both handlers then call it, passing 4248 and 1892. In the position report handler the call must come after the error check returns, so a rejected report leaves the document's checks alone. It should also come before SetDocumentModified, next to the report-type write. I'll update the handler's summary to say it now stores these checks as well. The existing position report test should check control 1004 before clicking OK. It should then assert that 964 is 1, that field 320 is 0 and that field 324 is 1. That shows the second check landed in its own slot and the first one stayed clear.